ChartNotesWriter still compares the subgroup and stage spec types against a local SpecType.Variable value, while related code now uses the shared ZENDEZO.Enums definitions. This leaves two parallel vocabularies for the same "variable versus constant" setting, and the two can drift apart. Variable subgroups or stages would then be treated as constant, or the reverse. The four places that decide whether the subgroup or stage comes from a variable should test against the shared enum's value. The goal is one source of truth for what the panel's spec-type codes mean, with no change to what the chart notes produce.

Right now ChartNotesWriter reads cell 225 into _parameters.SubgroupType with CInt and compares it to SpecType.Variable. It does the same with _parameters.StagesSpecType in two branches, one driven by cell 241 and one by cell 246. When the value matches, it parses the subgroup column from cell 209 or the stage column from cell 227 and initialises the matching factor arrays. Later, for single-column input (InputType = 0), the same subgroup test decides whether the last filled row comes from SubgroupVar or from RespVar.

The shared ZENDEZO.Enums namespace already has _QCStagesSpecType, and it has a Var member. Elsewhere the codebase is moving to the shared enums: the legend layout code, for example, now tests against ZENDEZO.Enums._YesNo where it used e_ShowChoice. Keeping a private SpecType here splits the meaning of the panel code across two definitions. I'll point all four comparisons at ZENDEZO.Enums._QCStagesSpecType.Var.

The main risk is the integer value. SubgroupType comes straight from a CInt of the panel value, so Var must have the same underlying number that SpecType.Variable had. Otherwise the switch flips behaviour without anyone noticing. I need to check the enum definition before relying on it. I also need to look at the types of SubgroupType and StagesSpecType, since comparing an Integer with an enum member under Option Strict may behave differently. I could add a second name for the local enum that points at the shared one, but that keeps the duplicate alive, so I'm not doing that. I'll keep the Else branches exactly as they are.

Whether SpecType is still used anywhere else, and so whether it can be deleted, still needs a project-wide search. For tests: feed the panel a variable subgroup and a constant subgroup, and the same for stages in both the 241 and 246 paths. Confirm that SubgroupVar and StageVar are parsed, or skipped, exactly as before. Also confirm that the single-column row count still comes from the subgroup column only when the subgroup is a variable.